The checkpoint trigger counts an AI racer's lap with a confusing double-negative subtraction and a comment explaining that subtracting -1 adds one lap. It works, but it is hard to read. The lap increments for both AI racers should be written plainly so the intent is obvious.

In the trigger handler for a CheckPoint, when a collider tagged "AI3" enters the checkpoint that Enemy[0]'s AICheckPoint currently targets, the code bumps currentLap with `-= -1`. It does the same for "AI2" and Enemy[1]. Subtracting negative one is an increment, so the behaviour is right, but it reads like a typo and needed a comment to explain it. I'll replace both with a plain increment and drop the comment, which no longer has anything to explain.

I'm only changing how the increment is written. The tag checks, the transform comparison against the AI's current checkPoint, and the finishing-order logic below all stay as they are. currentLap is probably a numeric field, so `++` gives the same result as `-= -1`. A test only needs to confirm that each qualifying trigger entry still raises the matching AI's currentLap by exactly one, and that entries at other checkpoints leave it unchanged.